StopTransceive gives up waiting for the receive thread after a timeout and drops its reference anyway. A slow thread can then keep running while a restart begins a second one, and both touch the same queues. Stopping should block until the old receive loop has really finished.

Right now StopTransceive clears m_testsequence_receive_thread_active and calls Join with DEFAULT_THREAD_JOIN_TIMEOUT, ignoring any exception. Then it nulls m_testsequence_receive_thread whether or not the thread has ended. If the loop is slow to see the flag, the old thread keeps running untracked. A following StartTransceive creates a new thread, and the old one may still touch the queues just as they are being emptied. The fix I want is a plain Join with no timeout, so the reference is cleared only once the loop has exited. I'll update the comments to say this.

The risk is a hang. If the loop ever blocks without checking the flag, Stop never returns. I still need to check that the receive loop polls m_testsequence_receive_thread_active often enough, and that StopTransceive is never called from the receive thread itself, which would deadlock. Whether DEFAULT_THREAD_JOIN_TIMEOUT is still used anywhere also needs a look. A test should stop while the loop is busy and assert that the thread is dead before the queues are cleared and restarted.